When a declaration is opened from the matricola step, two things go wrong. A declaration in a locked state (acquired, transmitted or closed) still leaves the step's controls editable unless it is being modified. Members that the navigation shows, but that were never saved as subjects, have no record, so their steps have nothing to load. After a reset, the controls must be editable again.

Today, when the matricola step loads an existing declaration, it fills the presentation date and calls impostaNavigazione with IMPOSTA_NAV_MOD_MAT_IN_DB. It then works out bloccata from FLAGSTATOLAVORAZIONE being "A", "T" or "C", but uses that only to choose the phase label. The controls stay enabled even when the declaration is locked. I will enable the controls when the declaration is not locked or when dic.ModificaDic is set. Because this turns controls off, the reset path (the one that clears txtdatapresentazione and re-enables cmbCampagna) has to turn them back on with abilitaControlli(true). Otherwise a locked declaration would leave the form frozen for the next matricola.

For the missing members: a declaration can be saved before its subjects. The tree built from the declaration then lists nodes that have no row behind them. I call creaNucleoFromNav(dic) straight after navigation is set, so it works from the nodes just built and not from the database. I still need to check that it does nothing for members that already exist, so that reopening a declaration is idempotent. A test should cover several cases: a locked declaration with and without ModificaDic, a reset after loading a locked one, and reloading a declaration whose family members were never saved, to confirm that each navigated member can be loaded.